The entry-mode page, which asks whether to fill in chapter 5 through its guided questions or freely through its paragraphs, has no question for the user to answer. Its next button reads the chosen option from a question view that nothing builds. We want the page to show that question with two options, "Saisie guidée" and "Saisie libre". Each option should lead where the next button already sends it: the guided flow for the first, the paragraphs page for the second. Right now the page cannot do its one job.

OnNextButtonClicked already does the routing. It checks `_questionView.selectedIndex`, takes the `ChoiceId` of the chosen entry in `questionData.Choices`, and compares it with two flags. `FieldFlags.Read` builds a `FlowStateMachine` on the current session and moves to the `petitbois_menuiseries_pose` state. `FieldFlags.Write` pushes a `ParagraphesPage` on the main thread. What is missing is the question itself. I'll add a small builder that sets `_questionView` to a list-text question titled `AllStrings.Postpos_ChoixTypeDeMSaisie`, with guided entry carrying Read and free entry carrying Write. It then adds that view's layout to the page's `StackLayout`. Tying the ids to the same flags the handler tests keeps both sides in one place. Mapping by position would break quietly if the order ever changed.

While I'm in this handler, I'll switch its calls to the readable names the other pages now use. The index check becomes `InputValidator.EnsureNotNegative`, and navigation becomes `QuestionFlow.ShowNextPage`, with the same arguments as before. `ParagraphesPage` is now built without the `EState.chap5Menu` argument. That constructor probably changes elsewhere, so I still need to confirm it still opens on the chapter 5 paragraphs.

The main edge case is an unselected list, where `selectedIndex` is -1. The check runs before `Choices` is indexed, so that case is reported instead of indexing out of range. It only rules out negative values, so the upper bound depends on the view never selecting past the two choices. Tests should cover three cases. Choosing guided entry should take the Read path into the flow machine. Choosing free entry should push the paragraphs page. Pressing next with nothing selected should report an error without navigating.